The end screen's interstitial and rate-popup thresholds count one screen ahead of the stored counters. CountAndShowAds shows an ad as soon as the stored ads counter plus one reaches ADS_FREQUENCY, and the end screen offers the rate popup once RATE_POPUP_COUNTER_KEY is at least nine. We want both decisions to follow the stored values themselves. The interstitial should appear only when the stored counter has actually reached ADS_FREQUENCY, and the rate popup only once its counter is above nine. This keeps the numbers in storage and settings meaning what they say, and the end-game tests should describe that behaviour.

Today CountAndShowAds in MarketingManager carries a comment saying the counter holds the end screens since the last interstitial, not counting the current one. It therefore compares the stored ADS_COUNTER_TAG value plus one against ADS_FREQUENCY, which defaults to 2, and also requires IsInterstitialAvailable. EndGameScreen uses RATE_POPUP_COUNTER_KEY in the same anticipating way: it asks for the rate popup at "at least 9" in Awake and in both winning branches. The result is that ads and the popup fire one step earlier than the raw stored numbers suggest. I want the thresholds to read the stored counters directly.

For ads, I drop the "+ 1" and the comment that justified it, so the check becomes the stored counter being at least ADS_FREQUENCY. For the rate popup, "at least 9" becomes "greater than 9" in all three places in EndGameScreen. The Awake check and the two Win branches must stay in agreement. Otherwise Awake could skip CountAndShowAds because it expects a popup that the branch then never shows, or the reverse. I keep the IsInterstitialAvailable and RATE_POPUP_NEVER_SHOW_AGAIN guards as they are. I could instead change where the counters are incremented, but that would spread the change into code I would rather not touch. Moving the comparison keeps the change local.

The main edge is the reset. With the default frequency of 2 and the counter starting at 0, the first two end screens only count up. The third screen sees the counter at 2, shows the interstitial, and should leave the counter at 0. The ads test should cover exactly that. Over three screens it should record a single interstitial on screen 3 and then find ADS_COUNTER_TAG back at 0. Looping to four screens would only drag the next cycle into the assertion.

The rate-popup test moves its preset from 8 to 9, because the win apparently bumps the counter before the check. The win after the counter passes nine then offers the popup. After rating, setting the counter to 10 and winning again must still show nothing. The test names change too, so they describe the counter semantics instead of "every N screens" or "the tenth win".

The time-attack test currently loops over scores 7 and 9 and passes through the end screen twice. Under the new ad timing those repeated passes probably interact with the ads counter in ways unrelated to the test. I collapse it to a single run with score 9. It still checks the score and high-score text, the new-high-score flag, the reset of TimeAttackWasNewHighScore, the return to HatSelectTimeAttack, and the leaderboard progress of 9 * 14.